The network interface accessors read the shared interface dictionary while provider event handlers may be changing it. A concurrent add or remove can then throw or return an inconsistent snapshot. Readers should get a consistent view that is coordinated with those updates.

At present, GetInterfaces copies _interfaces.Values into a list without taking any lock, and GetInterface calls TryGetValue the same way. The doc comment says plainly that these reads skip the lock the provider handlers hold. A plain Dictionary is not safe to read while another thread writes it. Enumerating Values during a handler's add or remove can throw "collection was modified", and TryGetValue during a resize can misbehave. The fix is to wrap both reads in lock (_interfaces). I am assuming the handlers lock on that same object, which the comment suggests but which I still need to check. Swapping in a ConcurrentDictionary would also work, but it changes the type everywhere the handlers use it and breaks the pattern they already follow.

The comment has to be updated to say the reads now take the same lock. GetInterfaces still returns a copied list, so callers iterate the copy outside the lock, which is fine. The same reasoning applies where the remembered-errors lists are copied, so that copy should be locked per list too. A test should run many add and remove calls against repeated GetInterfaces calls and assert that nothing throws.